EtherNet/IP device addresses come out byte-reversed in both the database report and the device tree. A device stored as 192.168.21.99 prints with its octets in the wrong order. Both views should show addresses in the order the image holds them, so users can trust them.

Both the report builder and updateEIPdeviceTreeView turn each stored address into its decimal string and hand it to IPAddress.Parse. Parse reads that number as one 32-bit value in network order, so the high byte becomes the first octet. The image keeps the first octet in the low byte, which is why every address (IP, subnet mask, gateway, DNS1, DNS2 and multicast start) appears reversed. For example, 1662363840 should read 192.168.21.99. I could keep Parse and swap the bytes first. However, the IPAddress constructor that takes a long already treats the low byte as the first octet, so I use it directly in both places. That also removes the string round trip. The field types and their value range still need a check, because the constructor rejects values outside 32 bits.

The comment in the report that describes Parse's behaviour has to go. In its place I give the 1662363840 example. The test adds a default EIPdevice, which probably carries 192.168.21.99 and 255.255.255.0. It then checks that the report contains both addresses, and that the device's tree node has the child "IP Address: 192.168.21.99".